WAV files written by CreateWave come out malformed. The RIFF chunk size in the header counts the whole file instead of the file length minus eight. Reusing an existing path can also leave stale trailing bytes behind. Players and parsers should get a correct, clean header every time.

Right now CreateWave opens _audioFile with FileMode.OpenOrCreate. If the file already exists and is longer than the header being written, the old bytes past the new end stay in place. f.Length then reports that larger size, and the file ends in leftover data. At the end, after the header is written, the code seeks to offset 4 and writes Convert.ToUInt32(f.Length) as chunkSize. The RIFF spec defines that field as the size of everything after the "RIFF" tag and the size field itself, so it must be file length minus 8. As written it is off by 8, and with a stale longer file it can be off by more.

I'll switch to FileMode.Create, which truncates an existing file, so f.Length reflects only what this call writes. Then I'll write f.Length - 8. The comment says a new file is 58 bytes at this point, so chunkSize should be 50. A test should pin that value for a fresh file. It should also create the file twice, with a larger file first, and assert the length is 58 and chunkSize is 50. Any code elsewhere that later rewrites chunkSize after appending data probably needs the same minus-8 rule, and that still needs a look.